Two rotation assertions in the Landmark tile-game tests are too loose to catch regressions. The mismatch test samples the baseline rotation only after the second pick, and both checks allow a 0.05 radian tolerance. A drift in the rotation rate, or in when the spin starts, would still pass. The tests should pin rotation tightly enough that such drift fails.

In the mismatch test, `rotationY` is read after the second `Pick` and after the flipped/matched/pickCount assertions. The test then runs `s.Step(90)` and expects the value to have grown by exactly `MathHelper.ToRadians(60)`, within 0.05. I want the baseline taken right after the first pick, before `s.Pick(tiles[2])`. Then the 60-degree expectation covers everything from the second pick through the 90 steps, so any rotation that the second pick itself causes or skips would show up. The 0.05 tolerance is almost three degrees, which hides small timing or rate errors. Since the step count is deterministic, I'm tightening it to 0.001. The one thing I need to confirm is that `Pick` doesn't advance a frame that moves `rotationY`, because if it does the new baseline changes what is being measured.

The idle-rotation test expects `rotation + 0.45f * 2` after `s.Step(120)`, also within 0.05. I'm tightening that one to 0.01. Float accumulation over 120 steps probably leaves some error, so I'm not making it as strict as the first check. No production code changes here. The tests just need to fail if the rotation speed or the start point shifts.